The horizontal thumbnail strip can misbehave at its edges. When a new list replaces a longer one, the old scroll offset is kept, so the view can sit past the end of the shorter content until the user scrolls again. Momentum scrolling can push a small fractional speed past zero. Before the control is laid out, the canvas height can come out negative. I want the offset always inside the content, the speed to stop cleanly, and no negative size.

Setting a new media list resets xpos only when the list is empty. For any other list the old offset stays, and a shorter list can leave xpos beyond the new end. The comment says only the next scroll clamps it. UpdateMediaListPositions already works out maxxpos and the canvas width, so it is the right place to clamp. Once that is computed and the timeline visibility is settled, if xpos is greater than maxxpos minus imageCanvas.ActualWidth, I set xpos to that difference, floored at zero so content narrower than the canvas sits at the start. Clamping in the list setter instead would run before maxxpos is recomputed. Doing it in UpdateMediaListPositions also covers resizes. The comment in the setter then needs to say that UpdateMediaListPositions clamps the offset.

In the momentum tick, the speed moves 0.5 toward zero with plain subtraction and addition. A fractional speed such as 0.3 drops to -0.2, then the next branch in the same tick adds it back, so the speed does not settle cleanly at zero. Using Math.Max(0, v - .5) and Math.Min(0, v + .5) makes the speed stop at exactly zero. The canvas height uses Math.Floor((ActualHeight - 50) / ipheight) * ipheight, which is negative while ActualHeight is still zero, so I clamp it at zero.

The sibling controls have the same tick, setter and positioning code, so they should get the same fixes. One of them probably also needs its timeline frame width clamped and its totalSelected count in SetSelectedChild fixed. Tests should cover swapping a long list for a short one, a fractional starting speed, and calling UpdateMediaListPositions before layout.